Adding a lambda to an existing delegate, for example `c + (() => 5)` where `c` is a `Func<int>`, is not accepted as delegate combination today. C# allows it because the lambda converts implicitly to the delegate's type. Such code should compile and run, with the combined delegate returning the last callee's result, as C# does.

In BindBinaryOp, ADD/SUB on a delegate operand only becomes delegate combination when both operand types match or the right side is null. A lambda has no type of its own, so it fails that check and falls through to the other operator paths. BindDelegateCombine then converts both operands to System.Delegate. That would fail for a lambda even if it got there, because a lambda needs a concrete delegate target type. I'll widen the guard to "the right operand converts implicitly to the left's delegate type". That still covers the same-type case and null. In BindDelegateCombine I'll convert the right operand to delType rather than Delegate, which gives the lambda its type. I'll pass the left operand as is, and I probably need to confirm that BindStaticCall's own argument conversion handles the delegate-to-Delegate step.

The test extends the existing line with `(c + (() => 5))()`, concatenated right after `list.Max(...)`. The counter `c` runs first and its result is thrown away. The lambda runs last, so the invocation yields 5 and "6" becomes "65". This checks that the lambda is invoked last and that its return value is used. It also checks that an int result added to a string concatenates correctly.